Under Mono, starting the main window can break while the background thread that connects the information libraries runs. That thread shows and hides wait messages on labels, and Mono cannot have two threads repaint a window at once. These label updates need to run on the label's UI thread, no matter which thread asks for them.

ShowMess currently sets the label's Text, centres it with z_Center and makes it visible. NoShow hides the label and calls Update on its parent. Neither checks which thread it is on. The main form's library-connection thread calls them, probably through the Shown-time linking routine. On Mono that means a worker thread repaints the form while the UI thread does too, and that is not allowed. The fix is to check oLabel.InvokeRequired at the top of each function. If it is true, the call goes through oLabel.Invoke, reusing the same method as a Func or Action delegate, and ShowMess returns the label it got back. I'm choosing a synchronous Invoke over BeginInvoke so callers still see the label updated, and get the result, once the call returns. The Nothing guard stays first, so a null label never reaches InvokeRequired.

That connection thread also changes the font of the library name labels. Those labels need the same treatment, by marshalling the Font setter in cjLabel_a onto the UI thread. A test should open the real main form on its own STA thread and wait for the connection thread to finish without hanging. It should then check that library records open correctly after startup.